The moderator pages should only work for a board's own moderators and only on that board's topics, and this needs regression tests. A member who is not a moderator of the board should be sent to the moderator login when opening reply management. Rating a topic (digest, fixed, locked) should be refused to non-moderators even if they submit the form anyway. A moderator should also be unable to rate a topic from another board by putting their own board's id in the address.

The moderator tests check the normal path today. In the reply-management test, the member becomes moderator through Back.Moderate and can then list and delete replies on guanli1.aspx. In the rating test, the moderator marks a topic digest, fixed and locked on pingding.aspx. Nothing checks what happens to someone without the right. I still need to look at the page code. My guess is that pingding.aspx shows "你无权评定该主题" on load but may still act on a postback. I also expect both pages trust the ancestor_id in the query string rather than the board the post_id actually belongs to.

I want the tests to cover each hole separately. For reply management, a fresh member opens guanli1.aspx and must end up on /bbs/guanlidenglu.aspx. For rating, the member from Thread, before becoming moderator, asks for the page before Back.Moderate. The test asserts the refusal text, then submits RadioButtonList1 through Button1 anyway. "评定成功" must not appear, because a message alone does not stop the action. The cross-board case needs a real topic in another board, so the moderator posts one in board 11 with Posts.Topic and opens it under ancestor_id=12. Submitting must give "评定失败". This only passes if the page compares the post's own board with the moderator's board, not the one in the address.

Finally, jinghua.aspx must contain neither the board-12 topic nor the board-11 one. Checking the digest list proves that neither refused attempt was stored. A message on the page would not prove that. The existing loop over "1", "4" and "2" then runs after these steps, so the real moderator path is still exercised on the same topic.